The invoice importers that read e-invoice XML into the spreadsheet use local names that do not say what the values hold. In this importer, the exchange rate, the pre-tax amount that decides whether allocation runs, and the summed per-line VAT passed to Allocate carry short Vietnamese names. One of them reads as "total money" but actually holds tax. The sibling importers use different, sometimes misleading names for the same quantities. I want clear, consistent English names across the importers so the Allocate calls can be read and checked side by side. The output must not change.

Today this importer reads TGia into `gia`, which defaults to one when the node is missing or empty. It uses that value as the divisor for the foreign-currency columns 22, 24 and 27 and writes it to column 20. `tongtienthuegtgt` takes TgTTTBSo when TgTThue is missing or empty, and TgTCThue otherwise. When it is non-zero, the allocation pass runs. `tongtien` starts at zero and adds each written line's TThue. It then goes to Allocate as the line tax total, next to `tongThue`, the invoice-level TgTThue.

The problem is readability, not behaviour. `tongtien` suggests a money total but holds only VAT. `tongtienthuegtgt` sounds like a VAT total but is really the amount before tax, or the fallback total. `gia` could be read as "price". The other importers name the same things `ToltalPrice`, `totalSumary`, `v_invSumary` and `totalPromotionAmount`. Some of those need comments to warn that the name is wrong. Anyone comparing the Allocate calls across the importers has to work out the mapping each time.

I'll rename the three values here to `exchangeRate`, `taxableAmount` and `totalLineVat`. The sibling importers get the same vocabulary in the same pass: `taxableAmount` and `totalLineVat` where they hold the same quantities, `invoiceDiscount` for the TTCKTMai value, and names like `discountLinesAmount` and `lineVatAmount` where the old names needed a warning comment. Those comments become plain descriptions. The code suggests a bigger cleanup: the repeated SelectSingleNode-null-or-empty-then-parse pattern could move into a helper. I am keeping this to renames so the change is easy to review as behaviour-neutral. I am also leaving `chietkhauHoaDon`, `tongThue` and `ttcktm` in this file alone for now. Their meaning is at least not misleading, and renaming everything at once would blur the point.

Because it is a pure rename, every use has to move together. That covers the column 20 write, the three divisions, the zero check before allocation, and the Allocate arguments. The argument order into Allocate must stay exactly as it is: the list, the taxable amount, the discount, the discount minus `ttcktm`, the line VAT total, then the invoice tax. Swapping the two decimal totals would compile without complaint. The existing comments describe behaviour rather than the old names, so they stay valid. I should still grep the other importers for leftover references to the old names, especially in comments like the one that mentions subtracting from the discount variable.

The edge cases stay where they were. A rate of zero still throws DivideByZeroException at the first division. A missing TGia still means a rate of one. A zero taxable amount still skips columns 24, 25, 27 and 28 entirely. Net or VAT values of zero are still written as empty strings. None of that should move, and I should not quietly "fix" any of it here.

A test should fix the spreadsheet output for a few invoices and compare it before and after. One invoice should carry a foreign rate, with DGia 251000 at 23500 giving 10.68 in column 22. Another should have a net of 900000 at a rate of 25000 giving 36 in column 24. A third should lack TgTThue so the TgTTTBSo fallback is taken, and a fourth should have a zero taxable amount so allocation is skipped. Columns 20 and 22 through 28 must match cell for cell, and that includes the blank cells.